The CTe processor still relies on its own module-local helpers: DocumentKeyHelper for the access-key verifier digit and CNPJ extraction, a GetEnumDescription extension, and an unqualified SEFAZConsultException. Meanwhile the rest of eForms uses shared implementations. Because of this, the same rules live in two places and can drift apart, and a SEFAZ consult failure can be thrown as one exception type and caught as another. The CTe processing code should use the common eForms helpers and exception type, so that key handling, enum descriptions and SEFAZ error handling behave the same across the product.

Today this processor builds and reads document keys through DocumentKeyHelper. CheckVerifierDigit computes the check digit over the bare key before the "CTe" prefix goes on, and GetCNPJFromDocumentKey pulls the issuer CNPJ out of the key both when GetEventXmlERP results are built and when the nullify connection data is assembled. CallIntegration turns the process type into a string with the GetEnumDescription extension. Two SEFAZ consult paths, plus the document-key loop, catch SEFAZConsultException by its short name. Each of these duplicates something the shared eForms libraries already provide.

The main risk is the exception. The event-return code next to this one is moving to throw JalvaTec.eForms.VO.SEFAZConsultException when the consult answers with cStat 000. If these catch blocks keep resolving to a different type of the same name, a consult failure escapes the handler. We then lose the "Criando integração de erro de consulta" path and the CTe200 message 90 fallback, and the process likely fails outright. So the catches have to name the VO type explicitly. I still need to check which type WSCTeManager.GetAutXml actually throws, so that the catches after GetAutXml match it.

For the helpers, I am switching to the shared implementations: DataServiceHelper.CheckVerifierDigit from the DataServices extensions, DocKeyHelper.GetCNPJFromDocumentKey from Services.Util, and uUtil.GetEnumDescription from JalvaTec.Util. I write them fully qualified rather than adding using directives. The old local types with the same member names are probably still reachable from this namespace, and a bare name could bind silently to the old version or become ambiguous. A using alias would also work, but the qualified name leaves no doubt about which implementation runs. The sibling files are getting the same treatment, so every CTe processor stays consistent.

Some edge cases need a look. The ordering comment must still hold: the digit is computed over the key without the "CTe" prefix, and only then is the prefix put in front. The shared CheckVerifierDigit has to produce the same digit for the same 43-character input. At the GetEventXmlERP calls, documentkey may still carry its prefix, because the code strips it with RemoveDocumentKeyPrefix only for the first argument. So I need to confirm that DocKeyHelper.GetCNPJFromDocumentKey handles a prefixed key the way the old helper did. Otherwise the CNPJ comes out shifted. I also need to confirm that uUtil.GetEnumDescription returns the same description strings for ProcessType, since those values feed later comparisons.

Other pieces move with this. The inutilization processor drops DocumentKeyHelper.GetDocumentNumberFields in favour of _xmlHelperCTe.SplitAccessKey. The util class catches the VO BusinessException instead of the Core one. The event-return processor switches its EnumHelper and CoreHelper calls. Once nothing references the local helpers, they can probably go, but I will search the whole solution first rather than assume they are unused.

Tests should pin down the following. For a known valid CTe access key, the built key equals "CTe" + key + the expected digit. The extracted CNPJ matches for both a prefixed and a bare key. A VO.SEFAZConsultException thrown from the consult step ends in the error-integration path, not an unhandled failure. The process-type string from CallIntegration matches the description it produced before.